The sales bill form is hard to read and maintain because several local variables carry meaningless names such as kkk, kkkk, nnn, sunvall and untSu. Examples include the below-cost confirmation answer, the piece-count total, the searched-items data set, the deleted line's sum, the running bill sum and the text typed into numeric boxes. Anyone changing the totals or the key filters has to trace each one to learn what it holds. The wanted outcome is descriptive local names throughout these handlers. Behaviour, messages and displayed values must stay exactly the same.

The form works, but reading it is slow. In the below-cost check, the YesNo result of the "هذا السعر اقل من سعر التكلفة الاصلى" prompt is stored in kkk. In countItems, kkk is a double that adds up each row's quantity_col times un.GetUnitQ of its unitid_col, and the result feeds items_count_label. In the item search branch, nnn holds the DataSet from GetSearchedItemDS before its first table becomes the itemslist data source. The same name kkk also holds the TextBox text in two KeyPress handlers. So one name means a dialog answer, a numeric total and a string, depending on where it appears.

The row-deletion handler has the same problem. sunvall holds the parsed sum_col of the row being removed and is subtracted from bill_sum. In the other deletion path, kkkk holds the current bill_sum before delvalue is taken off. In the price and discount calculation, untSu holds the rounded line total written to sum.Text. None of these names tell a reader what the value is, and sunvall looks like a typo. That invites mistakes when someone next changes how totals are kept.

I will give each variable a name for what it holds: answer for the dialog result, pieceCount for the unit-weighted quantity total, itemDataSet for the search result, lineSum for a single line's total, billSum for the parsed bill sum, and typedText for the TextBox contents. I am choosing renaming over reshaping the logic, for example pulling the repeated TryParse-and-subtract pattern into a helper. This task is only about readability, and a pure rename keeps the risk at zero. Short names that are already clear enough stay as they are, including pr, kk, nn, vatvalue, totalvat, unitnetprice and delvalue. I also leave the odd single-line statement that sets bill_sum and calls RemoveAt alone, apart from the renamed variable.

The main risk with renaming locals in C# is a collision. lineSum is used in two places, the cell-click deletion block and the sum calculation, and typedText is used in two KeyPress handlers. Each sits in its own method, so that part is fine. I still need to check each enclosing method for an existing local or parameter with the same name. I also need to check the class for fields called answer, lineSum, billSum or pieceCount, since a local there would shadow the field silently. Every use of each old name inside its scope has to change together. The out arguments to double.TryParse and the Math.Round calls must point at the renamed variable, otherwise the code will not compile or will read a stale value.

The sibling forms have the same habit: adss, endsst, sss and nnn in the bill-saving, stock-cost and barcode code. Those get matching descriptive names, addedValue, endSum, stocksData and barcodeText, so the naming reads the same across the sales screens. Nothing outside these method bodies refers to the locals, so no callers or designer code need to change.

The build is the first check. Beyond that, behaviour must be identical. A test or a manual pass should confirm several things. items_count_label still shows "عدد القطع " followed by the rounded piece total. Deleting a row lowers bill_sum and Total_VAT by exactly that row's values. sum.Text and netprice_txt still match the discount formula. The decimal-point KeyPress filters still reject a second period and more than two digits after the period. Answering No to the below-cost prompt must still refuse the item.